The Serilog OpenTelemetry sink setup parses the batch timeout, batch size and queue size into out-variables named t, i and j. These names are cryptic and make the batching configuration harder to read and review. They should be renamed to descriptive names without changing behavior.

In the Serilog host builder extension, the OpenTelemetry sink options read three environment-derived strings. The batch timeout goes through TimeSpan.TryParse, and the batch size and queue size go through int.TryParse. The results land in out-variables t, i and j, which then set BufferingTimeLimit, BatchSizeLimit and QueueLimit on options.BatchingOptions. Nothing is broken. A reader just has to trace each letter back to its parse call to know which setting it feeds. I'll rename them to batchTimeout, batchSize and queueSize. A comment would be the other option, but the name already says it and can't go stale.

The tracing extension has the same t, i and j pattern for BatchExportProcessorOptions, so I'll rename those the same way to keep both files consistent. This is purely a rename. Parsing, conditions and fallback behavior stay exactly as they are, so no new test is needed. Existing tests that cover the batching settings, if any, should still pass unchanged.